Storage that spans several containers miscounts when items have to be spread across them. Adding a stack offers the full stack to every container, so items can be duplicated. Adding or removing by item id asks each container for the full amount and stops at the wrong point, so totals come out wrong and leftovers stay behind. Adding or removing a container also never tells listeners that the number of containers changed. Quantities should split correctly across containers, and container-count listeners should be notified when asked.

Today AddItem hands the same IItem to every container and keeps a running itemsAdded. If the first container takes part of a 12-stack, the second is still offered all 12, so the storage can end up holding more than the stack had. AddItemsWithId and RemoveItemsWithId have the same flaw, passing the full amountToAdd or amountToRemove to each container. Their stop condition is also odd: they break when the per-container result equals the running total. That is true right after the first container, even when it only moved part of the amount, so later containers are never tried. Separately, AddContainer and RemoveContainer take a triggerContainersEvent parameter but never raise ContainersCountChanged.

My fix is to offer each container only the remainder and to stop once the total reaches the requested amount. For the id-based methods that means passing amountToAdd - itemsAdded or amountToRemove - removed, and breaking on >=. For AddItem, the remainder has to be a new IItem, so I build a new Item from item.Definition with StackCount - itemsAdded. I keep the original instance only while nothing has been taken yet, so the single-container case stays as it is. The doc comment needs updating to say each container gets what the earlier ones left. When triggerContainersEvent is set, both container methods should invoke ContainersCountChanged after StorageChanged.

A test should add a second container, for example a "Shelf" with capacity 6, next to the existing storage. It should then check that AddItem with a 12-stack reports 12 and that adding 3 more by id reports 3. Removing 15 by id should report 15, and afterwards ContainsItem should be false, which proves removal reached every container.